Editing a product or saving product opening balances gives wrong or partial results. When a product is saved, the removal of unit links and stock totals it no longer uses does not happen as part of the same save. If the save fails, those deletions may still be kept, and the save may stall against its own uncommitted work. Saving opening balances can also leave stock totals adjusted by the wrong amount, and the opening-balance transaction amount ignores the rows just written. Product and opening-balance saves must be all-or-nothing, with correct quantities and totals.

The product save path opens a connection, `proConect`, and a `Transaction`, and most of its work goes through them. Two cleanup steps do not. The loop over `StockTotals` deletes stale rows with `StockTotalRepository.Delete(s.Id)`. The unit cleanup searches with `ProductUnitRepository.Search(new sProductUnit { ProductId = ... })` and then calls `ProductUnitRepository.Delete(x.Id)`. None of these pass a connection or transaction, so they probably run on a separate connection. That has three effects. The deletes survive a rollback of the main transaction. The search cannot see unit rows the transaction has just inserted or changed. A delete on a row this transaction has already touched would probably wait on its lock and hang the save.

I will give the `Delete` methods of `ProductUnitRepository` and `StockTotalRepository` a required `NpgsqlConnection` and `NpgsqlTransaction`, then pass `proConect, Transaction` at both call sites, and on the unit search too. I am making the parameters required, not optional like `Search`, so the compiler flags every caller still using the old one-argument form. Each of those callers needs a look and must supply the connection and transaction it is actually working in. I am not adding a separate commit or compensating step, because keeping everything in the one transaction is what gives the all-or-nothing behaviour.

The opening-balance save loop has two more problems. The else branch that updates an existing `stocktotal` computes the change as the new quantity minus `stock.Debit` (and `stock.Debit_SmallestUnit`). By that point the stock record has probably already been updated to the new quantity, so the change comes out as zero. And when `stock` is null but a stock total already exists, reading `stock.Debit` throws a null reference. I will record the debit and smallest-unit debit into `oldDebit` and `oldDebit_SmallestUnit` right after the lookups, before anything is inserted or changed, using 0 when `stock` is null. The stock total then moves by exactly the difference between the new and old quantity, and a missing stock row counts as a previous quantity of zero.

`trans.Amount` is currently summed from `OpenBalanceProducts`, a list loaded before the loop. It misses rows inserted for the product in this call and carries the old `Total` for rows being updated. Patching the in-memory list as I go would be fragile, so I will sum over `OpeningBalanceProductRepository.Search` for the product, run on `Con, Transaction`, so the sum sees this transaction's own writes. This costs an extra query per item, which seems acceptable for this screen.

Tests should cover the following. Removing a unit from a product and then forcing the product save to fail must leave the `ProductUnit` and `StockTotal` rows in place. A normal save that drops a unit must complete without hanging and remove only the unused rows. For opening balances, changing a quantity from one value to another must shift `AvailableQuantity` and `AvailableQuantity_SmallestUnit` by the difference. A new store/unit entry whose stock total already exists must not throw. After a save that adds a new opening-balance row, the transaction amount must equal the sum of all that product's opening-balance totals, including the new row.